The alliance shop purchase log still sends and matches its record request and response by the old packet id enum. That enum is being replaced project-wide by one generated set of ids named after the message classes. The log should move to the new ids so it still compiles and keeps receiving records.

UIAllianceShopLog builds a c2s_league_shop_record_request and sends it under MessageID.ID_c2s_league_shop_record_request. In OnServerResp it accepts a packet only when protocolID equals MessageID.ID_s2c_league_shop_record_response. The protocol ids are being unified into a single message_id enum, with one entry per message class named after that class. Other screens are making the same switch away from their own enums. If the old MessageID entries go away, this file stops compiling. If they linger and their numbers drift from the new ones, the request goes out under the wrong id and the reply is never matched.

The fix is to swap both ids for message_id.c2s_league_shop_record_request and message_id.s2c_league_shop_record_response. Serialization, the shop_type field and the per-tab handling of late replies stay as they are. I still need to check that both entries exist in message_id. I also need to check that the response id is exactly one more than the request id, because the enum's doc says NetMgr.ProcessReceiveMsg looks up protocolID - 1. A test should send a record request and confirm that the response packet reaches OnServerResp and fills the matching tab.